The inserter that writes a row into TBL_KIROKU_HOSEI passes EXTEND5 and EXTEND6 straight through, with no null handling. When either string is null the insert does not store a NULL column the way the other inserters do, so callers cannot leave these fields empty. I want a null EXTEND5 or EXTEND6 to be stored as NULL, matching the other inserters, and the class documentation to say so.

Right now SQL_INS030e sets the @EXTEND5 and @EXTEND6 VarChar parameters directly from parameters.EXTEND5 and parameters.EXTEND6. A comment next to them even warns that, unlike the other inserters, there is no null check. The cause is simple. An ADO.NET parameter whose Value is a plain C# null is not sent as SQL NULL. It is treated as having no value, so the command probably fails for a missing parameter instead of storing NULL. The class summary claims no column is ever sent as null, which also hides the problem.

The fix is to coalesce each string to DBNull.Value, casting to object so the ?? operator has a common type. That matches the pattern the comment says the other inserters use, so the code becomes consistent rather than getting a new special case. I am not touching EXTEND2 through EXTEND4. Those are numeric, and whether they can be null depends on their property types, which I would need to check separately. An empty string still goes in as an empty string, not NULL, and that is intended. The stale comment and the summary both need rewriting to describe the new behaviour.

A test should insert rows with EXTEND5 null and EXTEND6 non-null, and the reverse. It should assert that the affected-row count is 1 and that the null column reads back as NULL. It should also check that non-null and empty strings round-trip unchanged.